When saving homework answers in the antonyms/synonyms/homonyms exercise, the encoded "correct answer" column is produced with the wrong encryptor, not the one just built for it. This should be fixed so the stored value matches its own key and IV and decodes consistently.

In both places where an answer row (message and message_1) gets its reponseOkCoder sub-item, the code builds a second provider, dsp2, with abcd2 as its IV. It creates ct2 from dsp2.CreateEncryptor, but then calls TransformFinalBlock on ct, the transform set up earlier for the other field. So ct2 is never used, and bm2 is encrypted with the first field's settings instead of the ones just configured. Whatever later decodes that column with the second key and IV probably gets garbage or a padding error. Reusing ct can also behave oddly if that transform has already been used once.

The fix is to call ct2 in both blocks. I am not restructuring the code into a shared helper here. The same copy-paste slip shows up in several sibling exercise forms (passé simple, pronoms, soustraction, cercle, adjectifs, and others), and each one gets the same one-identifier fix. That keeps the change small and easy to review. A test should encode a known answer along this path, then decrypt the Base64 sub-item with the second key and IV and confirm it round-trips to the original text.